After a player picks a new language in Settings, their name gets wiped, which is expected once. But if they then enter a name and open Settings again, the name is wiped a second time. A language change should clear the name only once, and any name entered afterwards should stay.

In SwitchTextMeshToText.OnLangauageChanged, the current language from I2.Loc.LocalizationManager is compared against the cached currentLanguage. When they differ, PlayerController.Instance.PlayerName is cleared and preferences are saved. The cache is never refreshed at that point, so it keeps the old language. The next call, probably triggered when Settings opens again, still sees a mismatch and clears the name the player just entered. The fix is to call UpdateLanguage() right after clearing the name and saving preferences, inside the mismatch branch, so the cache matches the new language. I'd rather refresh it there than move the comparison or add a separate flag, because UpdateLanguage already exists for this job. I still need to check that it doesn't do anything unwanted when called at that point.

The test picks Spanish, closes the SettingsPanel, waits some frames, sets the name to "LUCY", reopens Settings, and asserts that the name is still "LUCY". A finally block sets the language back to English so later tests aren't affected.